Several getters and helpers store a value in a local variable only to return it on the next line. This pattern recurs across the UNIO message properties and the POS, payment and settings code. It adds noise and can trigger analyzer warnings. Each should return its expression directly, with behaviour unchanged.

In this file, the static message properties, including REQUEST_MENU_SELECTTABLE and the one just above it, each build a new UNIOMessage with Action set to ACTIONTYPES.MenuDisplay. They put it in a local named message and then return that local. The local serves no purpose: it is never changed or inspected before the return. So I can return the object initializer itself. Each access still yields a fresh instance, so callers who fill Items on the result still get their own object. The comment about the MENU element being written without ITEMS still holds.

The same cleanup applies elsewhere: PostPOSTransactionResult, the Ingenico length-prefix builder, the MaitreD response parsing branch, and the Temp folder property. I'm not restructuring anything beyond this, such as merging the two identical message getters. That would be a different change. Existing tests on these getters should still pass. Worth checking: each call returns a distinct instance with Action equal to MenuDisplay.